The ConfigurationResources class, which holds the shared SVG icons, is moving out of the IO assembly's Properties namespace into Cyvovo.Novapoint.Core. The field code task serializer still points at the old location, so it must follow to keep building and show its icon.

The field code task type definition loads HomeClass_svg from Cyvovo.Novapoint.Core.IO.Properties.ConfigurationResources. It passes that string to BaseSvgImageHelper.Create().ConvertSvgToBitmap_FromResource at 16 by 16, and passes the raw SVG again as a constructor argument. Once the resources live under Cyvovo.Novapoint.Core, both references break. I only need to repoint them. Unlike most of the other files, this one does not use a using alias, so I could add one. Keeping the fully qualified name matches how the file is written now and keeps the edit small. The resource key and bitmap size stay the same. The missing null check on the helper also stays as it is, since that is out of scope here.

The same move touches the sibling serializers, the Beldalio IO classes and their aliases, and those follow the same pattern. Project references and the resource file itself probably still need checking. A test should confirm that the definition builds and that the SVG content matches the HomeClass resource.